Config entries registered through the mod's helper are not explicitly marked as shared when added to the config sync, so clients may not receive server values for them. Every registered entry should follow the server's values, so all players run with the same creature-alert settings.

Right now AddConfigEntry<T> casts the stored configSync object to ConfigSync and calls AddConfigEntry(entry) with no mode, so each entry relies on whatever the sync library's default is. That default may not mean server-authoritative sharing, which would leave clients on their local values. The sync object already sets CurrentVersion, MinimumRequiredVersion = version and ModRequired = true, so the intent is clearly strict server control. I'll pass ConfigSyncMode.Shared on each registration rather than trying to flip a global default, since the helper is the single place entries go through. I'll also add a short comment stating that clients must run this exact version when the server has the mod, because pinning MinimumRequiredVersion to version is easy to misread.

The NoInlining attribute and the cast stay the same. Other files probably register entries through this helper, and whether any of them should stay local still needs a look, because after this nothing registered here can be client-only. A test should check that a value set on the server replaces a differing client value after connecting.